Several workflow checks compare `WzdWorkflowType` against the same `WizardWorkflowTypes` value twice, or more, joined by `||` or `&&`. The repeats add nothing and make readers wonder whether a different workflow was meant. Each condition should state its intent once, with behaviour unchanged.

In the download-start path the code tests `WzdWorkflowType == WizardWorkflowTypes.UnInstallation` twice with `||`. In `downloadManagerBase_OnDownloadOnWorkerThreadStarted` it tests `== WizardWorkflowTypes.None` twice before calling `PushComponents`, and otherwise calls `DownloadComponents`. `x == A || x == A` is just `x == A`, so each can shrink to one comparison with no change in which branch runs. The same repetition appears in other model, view and controller files. I simplify those too, so no duplicated operand is left behind for the next reader to puzzle over.

Nearby comments talk about "these two workflows". That doesn't match a check on a single value, but deciding whether the comments or the conditions are wrong is a separate question that still needs a look. I keep this change to a purely equivalent rewrite. A test should pin down that `None` still routes to `PushComponents` and every other workflow to `DownloadComponents`. It should also confirm that the flag in the download-start branch is still recomputed only for `UnInstallation`.